When a record is saved with its re-screening ("ar_") details and the re-screening checking unit ID differs from the main one, the two unit names end up wrong. The main record's checking unit name gets overwritten with the re-screening unit's name, and the re-screening extension record keeps a name that doesn't match its own unit ID. Each record should keep its own correct name. The main record's name should be untouched by re-screening input. The extension's name should come from its unit ID when that resolves, and otherwise from the submitted name.

In sbscSaveCallBack, arExtend.sbsc_scdwid comes from ar_sbsc_scdwid, falling back to model.sbsc_scdwid. When that ID is non-empty, the code looks up the unit through DataAccess.OrgUnitLogic.GetModel, but it writes dm.mc into model.sbsc_scdwmc, which is the main record's name. Otherwise it copies ar_sbsc_scdwmc into model.sbsc_scdwmc. After that branch, arExtend.sbsc_scdwmc is set straight from ar_sbsc_scdwmc or model.sbsc_scdwmc, so the looked-up name reaches the extension only when ar_sbsc_scdwmc is absent. The assignments point at the wrong object.

My fix is to first give arExtend.sbsc_scdwmc its default from the request (or model), then let the branch refine it. If the ID resolves, the lookup name wins. If there is no ID, the same fallback as before applies, where an empty submitted name falls back to model.sbsc_scdwmc. Both branches then write only to arExtend, and model.sbsc_scdwmc is no longer touched here at all. I could instead just swap the target in the branch and keep the trailing assignment, but that trailing line would still overwrite the lookup result. So the default has to come before the branch.

There are edge cases. If the ID is set but GetModel returns null, the extension keeps the submitted name or the model's name, which seems reasonable. When ar_sbsc_scdwid is absent, the ID falls back to the main unit's ID, so the extension picks up that unit's resolved name. That is probably intended, since the ID itself mirrors the main one. When there is no ID and the submitted name is an empty string, the else branch gives the model's name instead of an empty one, as it did before.

The test for yc12 should submit ar_sbsc_scdwid=dw02 alongside the main sbsc_scdwid=dw01. It should then check that sj_ycf_jbzl.sbsc_scdwmc stays 妇幼保健院 and that sj_ycf_jbqk_extend.sbsc_scdwmc becomes 青秀区妇幼保健院, which is probably dw02's name.